On the inspection form, the chassis and engine checks depend on whether the inspection is conforming. That flag is set by the conditions check, which currently runs after them, so a chassis marked as having signs of tampering can save with the wrong error marks. The RENAVAM field also stores padded mask text. Both should use current, clean values.

In the form's validation routine, ValidarFotos runs before ValidarCondicoes. ValidarCondicoes sets Conforme, and the chassis and engine checks read it, so they see the value left from the previous pass. On the first save, or after the user changes conditions, the chassis check can miss a missing reprovação condition or raise a stale one. The other form already says the same thing in a comment next to its "sem chassi" check. Each check stays in its own variable so every tab still gets its marks. The only change is the order: conditions run first. I am making the same move in the other form, and updating its comment there. The RENAVAM handler validates the trimmed text but stores mskRenavam.Text untrimmed, so stray mask spaces get saved. I will store the trimmed value instead.

A test should check a chassis with signs of tampering and no matching condition, and expect an error on pnlOrigemChassi in the first pass.